The parameter definitions in the action classes use a mix of names for the same kinds of field. Choice fields appear as Enumerator, List, ComboBox or Enum_Enum, and number fields as Number, Int or Integer. The parameter type set is being reduced to one name per kind: Enum for choices and Numeric for numbers. This action's check-mode, log-level and jump-count parameters still use the old names. They should use the unified ones so the library builds and these fields are handled the same way as in every other action. Labels, options and constraints must not change.

This action's constructor registers five parameters. PARAM_PROCESS_NAME is Text and PARAM_USERNAME is Text, and both are fine. PARAM_CHECKMODE and PARAM_LOGLEVEL are declared as EParameterType.Enumerator. PARAM_JUMPNEXTACTIONS is declared as EParameterType.Number. Other actions are moving at the same time to Enum for choice fields and Numeric for number fields, replacing List, ComboBox, Enum_Enum, Int, Integer and Number. Once the enum keeps only the unified members, this file will stop compiling. Even while the old members exist, the UI probably dispatches on the type to decide which control to build, so keeping several synonyms makes that logic fragile.

The fix is to rename the three type arguments: Enumerator becomes Enum, and Number becomes Numeric. I am not adding aliases or mapping old values inside Parameter. Those would keep the inconsistency alive, and the sibling actions are already converging on the plain names. Everything else stays exactly as it is. That includes the descriptions and the empty defaults. It also includes the option strings: the width 300 and the three OPTIONAL_PARAM__ENUM entries for the check modes; the Normal, Warning and Critical entries built from the ELogLevel_Level integers and Log.ToString; and width 100, MIN 0 and the unit RESULT_FOR_JUMP_END for the jump count. The PARAM_CHECKMODE option string carries more lines that this rename does not touch.

One thing still needs a look. If saved task configurations store the type name or number, the old values must still load. I need to check how Parameter persists itself. The rest of the project also needs a search for any remaining use of the retired names, since further files are part of this sweep. A test should build each action and assert three things: the check-mode and log-level parameters report Enum, the jump parameter reports Numeric, and the enum option list still yields the same keys and labels. A round-trip through saved configuration would confirm that existing tasks are unaffected.